The console's give and spawnmob commands don't work: typing them in the console does nothing, even though handlers for giving items or research and for spawning a mob beside the player are already present. Players and testers need these commands available, with help text explaining usage.

The ConsoleCommands class registers its commands in Start through CreateCommand, each with a name, a description, a String parameter type and the name of the handler method. Give and SpawnMob exist as private methods, but a summary comment above Give says outright that they are not registered in Start. So the console never routes "give" or "spawnmob" to them, and they are dead code. The fix is to register both alongside waypoint, using the same string-parameter pattern. The handler names have to match the method names exactly, since registration is by name. Once the methods are wired up, the stale comment goes.

The usage text in each description tells the player what argument to pass. Give already checks for empty parameters. How it handles those is worth a look, as is how SpawnMob deals with an unknown type. A test should confirm that both commands appear in the console help and that invoking each reaches its handler.